The main form's code keeps converting values it doesn't need to. Page numbers stored in the page label's Tag are turned into text only to be parsed back into numbers, and arrow keys are recognised by comparing key names as strings. This makes the navigation and exit code harder to read and easier to break. Please tidy these spots without changing behaviour: arrow keys, meal page stepping and the page number passed on exit should work as before.

Right now the meal branches of the scroll handlers compute the neighbouring page by calling ToString on lbSayfaBilgi.Tag and handing that string to Convert.ToInt16, then adding or subtracting one. frmMain_KeyDown matches arrows by comparing e.KeyCode.ToString() against "Up", "Down", "Left" and "Right". btn_Exit_Click casts Tag to object before calling ToString, but Tag is already an object, so the cast does nothing. None of this is a bug, just noise, and the string comparisons are the fragile part: a typo in a literal would compile and silently break a key.

For the key handler I compare e.KeyCode directly with Keys.Up, Keys.Down, Keys.Left and Keys.Right, which the compiler checks and which maps the same four keys to the same actions. For the Tag I pass it straight to Convert.ToInt16, which converts an object itself and is already how lbSayfaBilgi_TextChanged reads the page. I keep the ToString on the result because MealYukle takes a string. The one difference to think about is a null Tag. Calling ToString on null throws, while Convert.ToInt16 on a null object returns 0. A numeric string or a boxed integer gives the same value as before. Tag is set from pSayfaNo elsewhere, so it is probably never null here, but I still need to check that.

For tests, I want to confirm that each arrow key still triggers AsagiKaydir, YukariKaydir, OncekiSayfa or SonrakiSayfa as it did before, that the meal view moves to Tag minus one and plus one, and that the exit button passes the same page text to ExitProgram.